When an abort is requested while operation 204 judges the stored alignment gains, it keeps judging and reporting every remaining gain. It should stop after the gain it is working on, so an aborted run ends promptly and reports only what it actually judged.

The measurement loop behind operation 204 judges one gain per pass, calls IncrementProgress, and goes on to the next gain. It never looks at AbortRequested, so an abort has no effect until every gain has been judged and the method returns Status. The fix is to check AbortRequested right after IncrementProgress and break out of the loop. The gain in progress is then finished and counted before the run stops. I prefer this to checking at the top of the loop, which would also skip the first gain. I also prefer it to throwing, because the method should still return Status so the outcome reflects what was judged. Other long loops in the measurements may need the same check, and I still need to look at them.

The test stores an alignment, runs 204 with "AbortRequested=true" and expects Failed. It then counts the STATUS lines with Regex.Matches and asserts there is exactly one. That pins down that only the first gain is judged, which is stricter than checking that STATUS appears at all. It needs the System.Text.RegularExpressions import. I expect the Failed outcome comes from how an aborted run is scored, but that is probably worth confirming.